In the shadows minigame, pressing the button again while a stage is still waiting to advance can start a second advance. Stages then get skipped, or the win fires early. Any press during that wait should be ignored, so each stage advances exactly once.

Right now buttonAction checks `stage`, updates the matching image, and probably starts the NextStage coroutine. NextStage waits `time` seconds with WaitForSeconds and then increments `stage`, calling win() once `stage` reaches 6. During that wait `stage` still holds its old value. A second press in that window therefore takes the same branch and starts another coroutine. When both finish, `stage` is incremented twice, which skips a stage and can reach the win early.

I'll add a private bool, `avancando`. NextStage sets it before the yield and clears it right after incrementing `stage`, and buttonAction returns at once while it is set. Disabling the button's interactable state would also work, but the guard keeps all of this inside the controller. I still need to check which branches actually start NextStage, and whether anything else calls buttonAction. A test should confirm that two quick presses advance `stage` by only one.